Several methods in this window's code-behind use placeholder local names such as num, num2, value, value2, point and point2. These hide what each value means: the saved search-view column ratio, the cursor and window positions used when a maximized window is dragged back to normal, and the DPI scale factors used when maximizing. One condition also carries an unneeded cast. Anyone reading or changing this logic must work out each variable's role from scratch. Please make these sections readable, with names that say what the values are, without changing how the window behaves.

Three places in this window rely on meaningless local names. When leaving SearchMode, the code starts a double num at 1.0. If SearchViewRight's width is star-sized and both it and SearchViewColumnCenter have non-zero widths, num becomes the right width divided by the center width. It is then written to Properties.Settings.Default.ArticleViewGridRatioSearch, but only if the value differs. Two more locals, value and value2, hold the center and right widths. The comments already explain the intent: the 1.0 default, the zero guard against NaN or division by zero, and the write only on change. The names just don't match those comments. I'll call them gridRatio, centerWidth and rightWidth so the division reads as right over center.

The second spot is the drag-to-restore code that runs when the window is maximized or IsMaximized is set. It takes the mouse position relative to the window and converts it to screen coordinates as point. It also converts the window's origin to the screen as point2. num is the cursor's X as a fraction of ActualWidth. After WindowState is set to Normal, point2.X is shifted, point.Y has the cursor's Y subtracted, and these become Top and Left. I'll rename them cursorOnScreen, windowOrigin and cursorRatioX. I'm keeping the order of statements exactly as it is. cursorRatioX is still computed before the state change and ActualWidth is still read afterwards. Whatever the window does in practice stays the same, since this is only about readability.

The third is MaximizeWindow. num and num2 are passed as out parameters to ScreenInfoTools.GetScreenDpiRatio and then scale the working area's Height, Width, X and Y. The first is the horizontal factor and the second the vertical one, because Width and X use num while Height and Y use num2. I'll name them dpiRatioX and dpiRatioY and check every use keeps its axis. Swapping them would silently break maximizing on screens with different horizontal and vertical scaling. The existing comment about 1920 pixels at 0.8 giving 1536 still fits.

Separately, the check in the mode switch that decides whether to reload the DNAi page casts DNAiWB to FrameworkElement before reading IsInitialized. If the field's type derives from FrameworkElement, the cast does nothing, so I'll drop it. The one thing to confirm is that DNAiWB's declared type doesn't hide IsInitialized with its own member. If it did, removing the cast would change which property is read. It probably doesn't, but I'll check the type before relying on that. The rest of that condition stays as it is: the 30-minute check against dtLastDNAiPageLoaded and the isDNAiWBInit flag.

I'm not pulling any of this into helper methods or changing the comments' substance. A structural refactor would mix behavior risk into what should be a purely cosmetic change. All renamed variables are method locals, so nothing outside these methods refers to them and no other file needs to change. The out parameters are local too, so GetScreenDpiRatio's signature is unaffected.

Since the behavior should be identical, tests should pin down the current results. Leaving SearchMode with star-sized columns of, say, 1 and 2 should store 2.0. A zero width, or a right column that isn't star-sized, should store 1.0. An unchanged ratio shouldn't touch the setting. MaximizeWindow with unequal X and Y DPI ratios should produce Width and Left scaled by the X ratio and Height and Top by the Y ratio. Drag-restore positioning is harder to automate, so a manual check that the window still restores under the cursor is probably enough.